The template generator's border-line helper no longer builds after the logging move. The old nested logger types are gone, and its lines-collection type is ambiguous. It should compile against the add-in's injectable logger and log levels, and the border-line behaviour should stay the same.

This file aliases Logger and LogLevel to types nested inside ABEDefinerAddin.LogController. Logging is moving to an injectable ILogger, with DebugLogger writing through Trace filtered by a LogLevel flags value, and those nested types are going away. The cheapest fix is to repoint the two aliases at ABEDefinerAddin.ILogger and ABEDefinerAddin.LogLevel. Existing uses keep their names, and the body stays untouched. I still need to check that every call here matches ILogger's members: SetLevel, taking a level, and Write and WriteLine, each taking a level and text. I also need to check that the levels used exist on the new enum.

The other snag is LinesCollection in the AddLinesForRange signature. Namespaces are being renamed from SyleTix to ABEDefinerAddin.TemplateGenerator, so the bare name probably resolves to more than one type now. The generator that builds the collection is switching to the fully qualified global::ABEDefinerAddin.TemplateGenerator.LinesCollection. I'll qualify the parameter the same way so the two types agree, rather than renaming or removing a class I haven't fully traced. A test should check that a range with visible borders still yields one line per bordered edge. It should also check that a mixed merge state still adds nothing.